The sync service no longer fits the shared EvleLio entity library and data services it is built against. Entity names clash between namespaces. Several service calls, settings access and field names it relies on have changed. The local database selector it passes is no longer accepted, and completing an estimate offline still goes through a separate completion path. The sync code needs to work against the current library so that offline inventory, work ticket, payment and estimate transactions still sync. Estimate completion should be handled the same way as a saved estimate.

The sync service reaches into the data layer in ways the current library no longer supports. Inventory sync sets the app version through the static Helpers.Settings and gets location ids from UserLocationService. The payment recalculation reads WorkTicketItems, Subtotal, Discount, Tax, Total and TotalDue, and counts a line as approved by an IsApproved flag. Estimate paths pass StateStatus.Original to the offline transaction, failed transaction and estimate services. On top of that, short names like Payment, Estimate, Equipment and PaidDetail are ambiguous once both the app models and the EvleLio entities are imported, so I pin them to the EvleLio.Entity.FS types with using aliases.

For inventory, the app version goes through ISettingsService.AddOrUpdateValue, resolved from ViewModelLocator. The location ids come from configurationService.UserInfo.Locations, joined with commas, instead of a separate service call. The ids are still read once before paging, so every page uses the same filter. One thing I still have to check is a user with no Locations. The null-conditional chain then hands string.Join a null sequence, and that probably throws rather than giving an empty string.

The payment recalculation is the biggest shift. Items now come from TicketItemService.GetAllWithChildren filtered by TicketID and land in Items. Approval is a status now, not a flag: I fetch the approved status id with TicketItemService.GetStatusId and keep lines whose StatusID matches and that are taxable. Negative prices still count as zero. The sum goes into TotalApprovedPrice. The discount comes from TicketDiscountService.Get by TicketID, and the results are stored in TotalDiscount and TaxedAmount. The entity probably has no Total, TotalDue or LastUpdatedOn any more. The grand total and amount due are no longer computed here, so I need to confirm what derives them now. PaymentService.Save takes a single entity, and the ticket is written with WorkTicketService.UpdateWorkTicket and then read back as before.

For the events, I take the user id from configurationService.UserInfo rather than from IWorkOrderService.WorkOrderData. I raise both notifications through IWorkTicketService: once for the ticket as read back, and once for the calculated work order with the trailing flag set to true. I considered keeping the IWorkOrderService route, but reading the user from another service's cached state was fragile. Subscribers listening on the work order service need a look so they still receive the second event.

Estimate completion goes through SaveEstimate, so I can delete CompleteEstimate and its region. The old path called the server's complete endpoint, cleared the transaction and related ones on success, and never touched local status. SaveEstimate already saves on the server, clears the transaction and related ones, removes the matching "EstimateComplete" failed transaction, and deletes the local estimate copy. Doing this once is better than maintaining two paths that drift apart. Its argument order differs (transaction, entityID, workTicketID), so I need to be careful at the call site. The database selector becomes Utils.Connection.DBType.Default throughout, and SaveEstimateOnServer takes its boolean positionally. Work ticket completion likewise moves to SyncCompleteWorkTicketInfoAsync.

Tests should pin down several things. The approved subtotal must count only lines with the approved status id that are taxable, with negatives as zero, and an empty list must give zero. Both lock-and-sync events must carry the configured user id. An offline EstimateComplete transaction must end with the transaction, related transactions and the failed-transaction record removed. The inventory request must use the user's configured locations.